The LocalizationManager coroutine that swaps in a localized sprite is hard to read because of a throwaway array name (`tmp`) and a pointless local color variable. It should be tidied so its intent is clear, without changing what the widget ends up showing.

Right now the coroutine splits `assetName` on underscores into `tmp` and keeps the last element, so "Menu_Atlas_Shop" becomes "Shop". After the download it copies `Color.white` into a local `mColor` and then assigns that to `uiWidget.color`. Neither name adds anything. `tmp` hides that the array holds the underscore-separated parts, and the extra variable is just a detour before a single assignment. I'll rename the array to `parts` and assign `Color.white` directly. This is the same naming cleanup going on in the neighbouring window and attack classes.

Behaviour has to stay identical. The widget still comes out white, `MakePixelPerfect` still runs before `transform.localScale *= scale` (the comment says the order matters), and a name with no underscore still yields the whole string. A check should pin down that a multi-underscore name resolves to its last segment, and that the color and scale after the coroutine match what they were before.